The event log's duration text renders the years part incorrectly. Every other unit in the formatted duration shows its translated label, but years appends the translation object itself rather than its text, so reports can show a type name instead of "years". The event log service also has to build against the current logging and core-services text APIs, which other services are being moved onto as well.

In the duration formatting, each non-zero unit appends its count and then a translated label. For months and the other units the label comes through `.Value`. For years it appends `_translations.EventLog_Years` directly, and a comment even notes the inconsistency. Appending the object probably goes through ToString on the translation wrapper, which is unlikely to give the localized text. So I'll read `.Value` there too and drop the comment. That keeps the pattern the same for every unit and avoids a special-case formatter. A test should format a duration of at least one year and check that the output holds the translated years label next to the count. It should also check that zero years adds nothing, since the `years != 0` guard stays.

Separately, the logging namespace moves from `HMI.Base.Logging` to `LogLibrary`. The other event-log operations file makes the same switch. The core-services text accessor is now spelled `HMICoreServicesTexts`, so the report builder's call changes to match. Several usings (StateVariableDescription, GDC OperationDescription, Services.GDC) are dropped. I still need to confirm nothing left in the file depends on them. The report-read CancellationTokenSource stays as it is.